Two paths in the warehouse-transfer (MMW) tests go unchecked. The first is when XL refuses to create the new MMW document. The user should then see exactly one error message, the message should name the document-adding step, and no positions or order closure should follow. No type 1603 header may be left in TraNag. The second is the existing delivery-completion scenario when the roof settlement row for order 211 has a quantity of zero. That position should pass through the shortage check cleanly. These failure and edge cases are where silent half-written documents would hurt most.

The existing test for order 211 covers a delivery that does not come from the order's PW and belongs to an open ZW. It checks the shortage texts: the first reports 4,4000 still missing and offers to fill it from delivery 4000, and the second ends with an empty delivery list. It never covers a settlement row with ZamIlosc of 0. I plan to set CDN.ZWRozlicz.ZamIlosc to 0 for ZamNumer 211 before the run. According to the intent, that position should then go through without asking about a changed quantity. I also want to assert that the second text reads "brakuje jeszcze 0,0000.", so the zero case is pinned as reporting nothing missing rather than something odd. The existing quantity assertions on TraElem and TraSElem stay as they are, because the zero row must not disturb them.

For the rejected MMW, I need XL to fail on document creation partway through. I will select "1/WRP" first, then rename the warehouse code WRO to WRO2 in CDN.Magazyny. The code the program probably holds then no longer matches anything when the document is added. The dialog helper answers Cancel to the WMForm and No to everything else, so no follow-up action is accepted by accident. The parallel FS test drives the same kind of rejection differently, by zeroing the XL session number.

The assertions are the point of the test. Exactly one message should contain "Wystąpił błąd"; a second one would mean the code carried on after the failure and hit another error. A message should also contain "Dodawania dokumentu", so the user knows which step failed. After the form closes, a count of TraNag rows with TrN_GIDTyp 1603 must be zero. Whether the production MMW path already stops cleanly after the failure still needs a look when the test first runs.